The guests screen can import the Spanish travellers' spreadsheet, but it cannot import the equivalent template for foreign travellers. Reception has to type those guests in by hand: their passports, their country and their sex. The foreign template has the same layout, with headers in row 8 and one guest per row from row 9, plus an extra column at the end. Importing it from the chosen folder should attach the guests to the stay. It should store the passport with the passport document type, turn country names such as "Francia" into their code ("FRA"), and accept H/M for sex. A bad row should be reported with its line number, for example "En la linea 10 el sexo X no es correcto".

The test helper that builds a travellers' template currently takes a folder and always saves it as "Plantilla viajeros españa.xlsx" inside it. That fits the one Spanish import test. It cannot produce the foreign travellers' file, which the import will look for under a different name in the same kind of folder. So I'm changing the helper to take the full file path, and each test builds that path itself with IO.Path.Combine. The Spanish test keeps its file name and just passes the combined path twice: once for the first import, once for the corrected one. The title block, the headers in row 8 and the border down to row 30 stay the same, so that test should behave exactly as before.

The foreign template is wider than the Spanish one. Each row carries 21 values: a nationality again at the end after some empty cells, passport type "PAS" instead of "DNI", a country written as a name ("Francia"), and a phone number with an international prefix. The importer for this file has to read that extra width. It must not treat the empty middle cells as errors or check the document number with the DNI/NIE rule, because "FR1234567" would fail it. Since the rows are built from the same helper, I get the title block "FAMILIA PLANTILLA" in the header area for free, in case the import uses it as it does for the Spanish file.

On the form, the new test chooses the folder through FolderBrowserDialogasg.SelectedPath and presses Button4. The handler behind that button needs to find "Plantilla viajeros extranjeros.xlsx" in the chosen folder, validate every row and report problems in the existing message style with the spreadsheet line number. Guests start at row 9, so the second traveller is line 10, and a sex of "X" there must give "En la linea 10 el sexo X no es correcto". I'm not asserting here that nothing is imported when a row fails. The second attempt rewrites the file with "M" and presses the button again. After that, the grid must list exactly "RENE DUPONT" and "SOPHIE DUPONT". So a failed first attempt must not have left Rene behind twice; that needs a careful look in the handler.

The mapping is what the final database check pins down. Ordered by name, the CLIENTES rows for the stay must read "FR1234567|FRA|4|0" and "FR7654321|FRA|4|1". That means the passport goes into USDNI unchanged, the country name turns into the three-letter code in USPAIS, "PAS" maps to document type 4, and H and M become 0 and 1 in USSEXO. Where the name-to-code lookup comes from still needs checking. It is probably a country table already used elsewhere. A country name that isn't found should be reported the same way as a bad sex, not stored blank.

I'm keeping the assertions on the saved values rather than on the grid, because the grid only shows names. Passing Todo() as the failure message on the name assertion means any unexpected dialog text shows up when it fails, which helps when the import quietly rejects a row.

The room is given as 256 in every row, the same as the stay's room, so this test does not cover spreading guests across rooms. The Spanish test already covers that. The date of birth and the address fields are filled in so that required-field checks, if the importer has them, don't hide the sex error I'm testing.